In the fade scripts, each fade branch reads the current alpha from the material or texture colour into a local, then overwrites it right away with a value computed from timeLeft and fadeDuration. The first read is dead code, misleading and wasteful per frame. It should go, with fade behaviour unchanged.

In GUIFade.Fade, both the fade-in and fade-out branches declare alpha from guiText.font.material.color.a and then immediately reassign it to timeLeft/fadeDuration or timeLeft/-fadeDuration. The initial value is never used. It only adds a property access on the material each call and suggests to readers that the current colour feeds into the result, which it does not. I'll declare alpha directly from the ratio instead. The clamps (above 1.0f to 1.0f on fade-in, below 0.0f to 0.0f on fade-out) and the colour built from origRed, origGreen, origBlue stay as they are.

The same pattern exists in GameStart's fade (reading guiTap's material alpha) and GUIFadeTexture (reading guiTexture.color.a), so I'll clean those the same way to keep the three consistent. Nothing else should change. A test only needs to confirm the alpha produced for a given timeLeft and fadeDuration is identical before and after, including at the clamp boundaries.